A CustomProperty whose Name or Value was never set, and was not loaded from XML, throws a null reference error when it is written out as RDL or cloned. Writing should produce the element with a default expression, and cloning should work either way, so that such properties can be saved and copied.

Right now WritePropertyRDL reads the _Name and _Value fields directly. Its own comment says those fields must first have been created through the getters or the XML constructor. Clone dereferences the same fields. A property built in code that never had Name or Value touched has null fields, so both paths fail. The getters already create the expressions when they are absent, so the writer should go through Name and Value. It then always emits both elements, and the stale comment should say so.

For Clone I don't want to call the getters. That would create expressions on the source object as a side effect of copying it. Instead I'll clone each field only when it is non-null and leave the copy's field null otherwise. The copy's getter will then create it lazily, just as the original's would. Tests should cover writing a fresh CustomProperty without error, with both elements present, and cloning one with no values set as well as one with values set.